When an order item's unit price is changed in the edit-price form, the audit log entry gets a source value from its own separate enum, not the "change item price" log type the LogType table defines. The entry should carry that log type, so price changes sit with the other audited actions and reports can filter on them.

Right now, when auditing is on, the new price differs from the item's UnitPrice and that old price is above zero, the form builds an AuditLog with AuditLogModifySource.SalesOrderItemUnitPrice. It is unclear what number that enum member holds. Other callers pass values from yet other enums (AuditType, AuditCategoryType, AuditActionType, AuditLogModuleEnum). So the LogTypeID written for a price edit probably does not match the LogType table. I am gathering the table's IDs into one static class, BELVANIA.AuditLog.AuditLogType, and moving every caller onto it. Here the value is ChangeItemPrice, which is 9.

I keep the guard condition and the other constructor arguments as they are (the EditPriceUser.Id, the product name, the SalesOrderID) and only swap the type argument. The fully qualified name avoids any ambiguity with a member named AuditLog. The constructor probably needs to take the plain int, which is worth confirming. A test should edit a price from a non-zero value and check that the stored entry has LogTypeID 9. It should also check that a first-time price, where the old price is zero, still writes no entry.